The async processing queue is not thread-safe. Commands can be enqueued from other threads while the worker loop is re-enqueuing the default command, dequeuing the next command, or clearing the queue on stop. This can corrupt the queue or throw intermittently. Access to the command queue needs to be consistent under concurrency. The default command should also not pile up when the queue already holds work.

Right now the worker loop touches m_commandsQueue with no synchronization. When the queue is empty and m_defaultCommand is set, it enqueues the default command. It then checks Count and calls Dequeue. The stop path calls Clear. A plain Queue is not safe against concurrent mutation, so producers adding commands at the same moment can race these calls. The check-then-dequeue is also non-atomic: Count can change between the test and the Dequeue. I'll guard each access with the existing m_myLock, which is probably the lock the enqueue side already uses; that still needs a look. Inside the lock I re-check that Count is below 1 before adding the default command, so a command queued concurrently isn't followed by a redundant default.

I dequeue into a local under the lock and only then assign m_currentCommand and run its asyncDelay and execution outside the lock. That way producers aren't blocked for the whole run. I could swap in a ConcurrentQueue instead, but the conditional default-enqueue still needs an atomic check-and-add, so a lock around the existing queue is simpler. A test should enqueue from several threads while the worker runs and stops, and assert there are no exceptions or lost commands. It should also check that the default command is never enqueued when real work is waiting.